The bindable property declarations in the carousel indicator control use `nameof` and a long row of positional arguments. This probably blocks building the control where the compiler language level does not support `nameof`. It also makes it hard to see at a glance which value is the default and which is the callback. I want the Position, ItemsSource, SelectedIndicator, UnselectedIndicator, IndicatorWidth and IndicatorHeight properties declared so they build without `nameof` and are easy to read. XAML bindings and the redraw-on-change behaviour must keep working exactly as they do now.

Today each of the six static `BindableProperty` fields on `CarouselIndicators` is created with `BindableProperty.Create(nameof(X), typeof(...), typeof(CarouselIndicators), default, propertyChanged: Redraw)`. The name, return type and declaring type are positional, and only the callback is named. The likely problem is that `nameof` needs a newer C# language level than some part of the build accepts. I could raise the language version instead. That means changing project settings that may affect other targets, so I prefer to drop `nameof` here.

My plan is to pass the property name as a plain string literal and to switch every argument to a named one: `propertyName`, `returnType`, `declaringType`, `defaultValue`, `propertyChanged`. Named arguments make it obvious that the fourth value is the default and not something like a binding mode, and they guard against argument-order slips. The main risk with literals is drift. Each string must match its CLR property exactly: "Position", "ItemsSource", "SelectedIndicator", "UnselectedIndicator", "IndicatorWidth" and "IndicatorHeight". A typo would not fail to compile. Instead, bindings and change notifications would quietly stop matching.

The defaults must keep their exact types. Position stays 0 as an int, and the two size properties stay 0.0 as doubles. A plain 0 for a double-typed property would probably be rejected at runtime as a type mismatch. ItemsSource and the two indicator image sources keep null. `Redraw` stays the change callback for all six, so behaviour is unchanged.

A test should check that each of these properties reports the matching CLR name and the declared return type. It should also check the defaults, and confirm that setting each property still causes the indicators to be rebuilt. The existing onboarding test data may need a separate look.